The only HUD test today loads the game scene, runs five frames and checks that no exception was raised. That shows the scene starts, but it does not show that any part of the HUD works. We want tests for the behaviour players depend on: the camera follows the player, the sniper zoom slider changes the field of view, pause opens the info panels and stops time, dialog buttons run the right callback, the minimap filters icons by priority and distance, the move joystick drives the player, and a quick-access button uses up a kit. When exceptions make a test fail, the output should also say which ones were thrown and where.

The test class has one fact. It loads GameScenes.Game, advances five frames, and relies on Dispose to assert that Engine.Exceptions was empty before the base class reset the engine. So any regression in camera, pause, dialogs, minimap, joystick or bonus panels goes unnoticed unless it happens to throw during startup. I want to replace that test with behavioural ones that drive the HUD roughly the way a player would, and that check observable state afterwards.

Most HUD buttons are UIPointerDownUpElements groups that resolve a touch by position. The most faithful input without a real event system is to build a PointerEventData at the button's TriggerTarget rect position and call OnPointerDown then OnPointerUp on the group. I'll put that in a small Touch helper so pause, the dialog and the quick-access panel all go through the same path. I prefer this to invoking the callbacks directly because it also exercises the group's hit lookup. The joystick is handled the same way: pointer down at the Background child's position, then a drag 100 units up. I expect a MotionDir of exactly (0,1). For the player's MoveDir I only assert that its horizontal magnitude exceeds 0.9, because smoothing may keep the value from being exact.

Several fields I need are private: the dialog panel on ManagerUserMessages, the Buttons field of UIUserDialogMessage, m_Buttons on UIQuickAccessPanel, and m_Info and m_MapObject on MappedObject, plus its inner animationIcon. I'll reach them through reflection rather than widen the game's API just for tests. That is brittle against renames, but the break would show up loudly as a null or a cast error. For the minimap I create two mapped objects: a Medium priority one 20 units away and a High priority one 500 units away. I expect the near icon to be visible and the far one hidden. Then I call IconsLessThanPriority(Medium) and expect the near icon to go. I need to check that this call really hides Medium priority and not only the levels strictly below it.

Timing matters. Frames(2) after loading gives the scene's Start methods time to run before I poke anything. The camera test moves the player to (30,0,40), waits 60 frames for the follow to settle, and accepts a root station within 1 unit of the player. It also checks that the state camera is what CameraUtillity returns as the main camera. The sniper test expects the field of view to go from 60 to 20 when the slider is at 3, and back to 60 on returning to the default state, to three decimal places. Pause and the dialog both assert that Time.timeScale is 0 while they are open and 1 after closing. The dialog test is a theory over button 1 for accept and button 0 for cancel, so a swapped index shows up.

The quick-access test sets FirstAidKitCount to 1 and calls SetPlayerHealth so the panel's state is refreshed. Whether the button is usable may also depend on the player's current health; that still needs a look if the count does not drop to 0 after the touch.

Finally, Dispose only reports the first exception's full text, which is hard to read once several tests fail at the same time. Before the base reset I'll write every exception to the console: its first line plus up to three stack frames, capped with Math.Min so short traces don't throw. That needs System imported, alongside the Maps, UserMessages and EventSystems imports the new tests use.